The status bar's trading lock subscribes to connection state changes through two wrapper helpers on the connection list. The wrappers only forward to the list's StateChanged and DataChanged events and hide which events are used. The lock should subscribe to those events directly so the wrappers can go.

Today the lock element's constructor calls AddStateChangedHandler and AddStateAppliedHandler on the result of ApplicationContext.Instance.GetConnections(). These are extension members on the connection list that do nothing but attach the handler to StateChanged and DataChanged. The names are also misleading. "StateApplied" really means DataChanged, which fires when a connection's data, such as its rules, has been applied. A reader has to open the extension class to learn that. Subscribing with += on the events themselves makes the wiring plain and keeps the same two handlers: LockTradingPanelForStatusBar_ConnectionOnConnectionDown and LockTradingPanelForStatusBar_ConnectionOnConnectionApplied.

Once nothing calls the two wrappers, I remove them from the TradingLockNames extension block. I also trim its summary so it no longer lists the state events. ConnectionStatesList and the rest of that block stay as they are. I still need to search for any other callers of the wrappers. Behaviour should not change, so a test only needs to check that raising StateChanged and DataChanged on the connection list still reaches the element's handlers.